Every administrator page gets its service object from a class whose name, ServicgalneLin, is unclear and says nothing about what it does. The class should have a plain, descriptive name, used the same way everywhere, so the code reads clearly and new pages use it correctly.

Today each page and helper gets its service by calling ServicgalneLin.GetService(). This page does it twice: once to fetch the template source file for SessionData.eDocumentTemplateID, and once in LoadItems to read the integration items. The call works, but the type name hides its job. I am renaming the class to ServiceLocator and keeping GetService() exactly as it is. That way each caller only needs the type name changed, and the return type stays the same; other call sites assign it to AdministratorService.

I am not adding a forwarding alias under the old name. That would leave two names in use. It is cleaner to update the class itself and every caller in the project together: the pages for consumers, subscriptions, file system directories, ReadMore, processes, template versions and so on. Any call site I miss will fail to build, so a clean compile is the main check. After that I should search for the old name to confirm none is left, and load a few pages to confirm they still reach the service.